After the Bootloader signs a user in, the CMS has no shared place for that user's profile and access token. It also has no record of the last sign-in on the machine and no way to store the work flow the sign-in granted. These should be reachable from the application state.

IApplicationState today exposes things like Uris, SearchBarViewModel and Client, but nothing about who is signed in. Whatever the sign-in returns, such as account guid, names, email and auth token, has nowhere central to live. The work flow type it grants has no home either. I want the interface to carry a User profile that includes the token, a LocalDataProvider that writes the last sign-in as JSON under the user data folder, and a SetWorkFlowType method. ApplicationState can then own single instances of these. I am choosing a setter method over a settable property on the interface so consumers can read WorkFlowType on the concrete class without being able to overwrite it casually.

Every implementer of IApplicationState has to change too, including the test fake in Program.Tests.Cms. The fake can return null and ignore SetWorkFlowType. Callers that sign in probably still need updating to fill User and call SetWorkFlowType. A test should check that SetWorkFlowType is reflected in WorkFlowType. It should also check that StoreLastSignInInfo creates the folder when it is missing and writes the file.